On TSPL labels, a barcode cell in a row is always drawn at the default X position with the default height, whatever the cell's position and height. Later cells on the same row start at the same x and can overlap it. Barcodes should sit at their place in the row, use the cell's height, and take up the cell's width.

Right now the barcode case builds a LabelBarcode from only row_y and barcodeCell.Content. X, Height and the other settings stay at whatever defaults LabelBarcode has. It also never adds to the running x, though it does raise the row's y when the cell is taller. So a barcode that is not first in its row prints in the wrong place, and the cell after it starts where the barcode already is. I'll set X to the current x and Height to (int)barcodeCell.Height through an initializer, and then advance x by (int)barcodeCell.Width. That keeps the existing constructor and the later CodeType assignment for EAN13 as they are, and matches how the width advances x in the flow.

The other TSPL builder has the same bug with yInLabel/xInlabel, so it gets the same fix. The cell's height and width are probably floating-point and get truncated when cast. A test should check that in a row made of a text cell, then a barcode, then another cell, the barcode's X equals the width taken by the first cell and its Height is the cell's height. It should also check that the third cell starts after the barcode's width.